The boolean that says which way an enum is translated is hard to read. Converting a stored value to its display text passes false, and the reverse passes true. I want each call to read in the direction it actually translates, with every property's displayed and saved values exactly as they are today.

The three-argument TranslateEnums hands its flag, bTextToValue, straight to TranslateEnumeration. The save-to-display helper passes false, the display-to-save helper passes true, and the two-argument overload defaults to true. The device-property code elsewhere also passes false when it wants the display text. TranslateEnumeration's flag probably runs the other way from how these callers think of it. I am reluctant to change TranslateEnumeration itself and would rather settle the meaning at TranslateEnums, where every caller goes through.

So I rename the parameter to bValueToText, negate it once when passing it to TranslateEnumeration, and document the direction. Every call site then flips its literal. Save-to-display becomes true, display-to-save becomes false, the device-property path becomes true, and the default overload becomes false. The net argument reaching TranslateEnumeration stays the same everywhere. Any other caller of the three-argument or two-argument overload still needs a look, because a missed one would silently reverse its translation. A test should round-trip an enum property from stored value to display text and back, and check that both directions match the current output.